From the transfers page, going back only steps to the page just before it. The user actually wants to start over and pick a new source. Back from transfers should return to the mode's source-selection step. That step should not count as valid while any chosen disk lacks a node.

Today NavigateBack looks up the current page in Steps for the current CanisterMode. It goes to the previous entry, or to PREFLIGHTCHECKS when the index is zero or lower. From the last step, the transfers, that gives only the step right before it. To change the source, the user must click back through every page in between. I want the last step to jump straight to steps[1], the step where a new source is chosen. Every other index keeps its current behaviour. I will update the summary comment to say so.

Edge cases need care. If a mode's Steps had only two entries, the last step would map to itself. If Steps were empty, an index of -1 would equal Length - 1 and steps[1] would throw. Both need a look, though they are probably not real. Returning to source selection can leave disk nodes without a node. So CheckSelections in the selection view model should also require every DiskNode to have a non-null Node. Tests should pin down that back from transfers reaches steps[1] and that middle steps still go back by one. Back from the first step should still reach PREFLIGHTCHECKS. A disk with a null Node should make the selection invalid.